On an online client the wind drifts away from the host's. The host already sends its wind in every snapshot, but the client reads that value and throws it away. The wind should match the host so that shots and the ball behave the same on both sides.

The snapshot reader on the client reads a Vec3 right after the winner byte and discards it, with a comment that labels that slot as the ball. The client doesn't step its own wind, so whatever it holds never follows the host. The value is already on the wire, so the protocol layout doesn't change. I only need to apply the value that is already read. I'll give the wind a small method that takes the remote vector and sets CurrentWind. It also derives WindSpeed from the vector's length and sets WindDirection only when the speed is above 1e-4, which avoids dividing by zero near calm. Below that threshold the old direction stays in place.

The existing network test already runs a host and a client match and compares player positions and phase. I'll extend it to check that the host's and client's CurrentWind are within 0.3 of each other after syncing. I'm using a tolerance rather than an exact match because the host probably keeps stepping its wind after the last snapshot it sent.